In MediaWeightOp, the private field that holds the active string-to-device lookup table is misspelled as "Currect". It is assigned during init for logicType 1 through 4 and read when tray values are built, so the typo turns up in several places and makes the code harder to read and search. Rename it to the correct spelling everywhere it is used. Behaviour must not change: the same table is chosen for each logicType, and the same lookups and errors happen.

The field dictStrToDeviceCurrect starts out as dictStrToDeviceB. In init, after base.init sets logicType, it is reassigned: 1 picks table A, 2 picks B, 3 calls SetKey(keyDetailed) and picks C, and 4 picks D. Any other logicType keeps B, as the doc comment says. Later, when a type found in dictFenvevoToStr maps to a device-type string, the field is checked with ContainsKey and indexed to fill trayValues[1]. If the key is missing, it returns an ErrorResult with OP_INVALID_PARAMETER. The only problem is the misspelled name.

I'm renaming it to dictStrToDeviceCurrent, matching the dictStrToDeviceA..D naming. I'm not reworking the if/else chain into a lookup or a switch, even though the shape of the code invites it. That would be a logic change hidden inside a rename, and logicType 3 also calls SetKey, so it doesn't fit a simple table. The field is private, so no external callers should break. I still need to check for any other reference to the old name in this file, including reflection or string uses, which are probably absent. The doc comment mentions no field name, so it stays as is.

Tests should confirm that the behaviour is unchanged. For each logicType from 1 to 4, and for one value outside that range, a known device type should resolve to the expected entry in trayValues[1]. An unknown device type should still produce OP_INVALID_PARAMETER.